Exporting the contact book to Excel writes every user's workbook to one shared file in the site's common folder and then redirects to it. Concurrent exports can overwrite each other, and the exported data stays on disk where anyone can fetch it. Each export should go only to the user who requested it and leave no file behind in the web folder.

Right now btnExport_Click copies the template to a fixed path, Server.MapPath("common/ContactBook.xls"), fills it through ContactBook.ExportToExcel, and redirects there. Because the path is shared, two users exporting at once collide, and the last export stays in the web folder afterwards. I'll build the workbook at a unique path under the system temp directory, read the bytes, delete the temp file, and stream them back with the Excel content type and an attachment disposition. I won't just give each export a unique name inside common/, because that would still leave per-user data in the web folder. Two edge cases matter. If the copy throws IOException, the user should see an error instead of nothing happening. If ExportToExcel fails, its catch should set result to -1 so the code doesn't treat the failure as a count. The temp file is deleted whether or not any rows were exported.

The UI test should stop checking for a redirect URL. It should check that the response content type is application/vnd.ms-excel, that common/ContactBook.xls does not exist under the site root, and that the body parses as a workbook whose "我的通讯簿" sheet holds the added contact.